The help menu test asserts that the sub-list for the first help category shows only a single entry, and it taps whichever row it finds first. When a help category holds several sub-entries, this fails or taps the wrong row. The test should check the full sub-list for the category and open the first entry explicitly. It should also check the opened description's text without depending on line breaks.

Right now the test fetches `GetDirectoryData(0)` of the first help main entry and asserts that `Rows(ompm.helpSubList)` equals a one-element array with that entry's title. That is only correct when the category has exactly one sub-directory. It then calls `GetComponentInChildren<InfiniteScrollListItem>()` on the sub-list table, which returns whatever row the hierarchy gives first. That may not be list position 0 once there are several rows or the scroll list recycles items. I'll match the main-list step. I compare the sub-list against `GetData(0).GetList()` mapped through `GetLanguageData(TitleLangId)`, and I select the row with `listNo == 0` from `GetComponentsInChildren`. That ties the tap to the data index, not to component order.

After the frames settle, I read `GetDirectoryData(0)` as the expected opened entry and check the description title against its title text. The body check uses `Contains` on the language text cut at the first `"[(2D)"` marker. The label may wrap or carry newlines that the source string lacks, so I strip `"\n"` from the label text before comparing. If the source text itself contains newlines, this would still miss, and that is worth a look. `AssertNoErrors` stays as the final check. The test should pin down three things: the full sub-list contents, that selecting index 0 opens that entry, and that the body contains its text.